The message-box settings in SetMode and the two SetWin32Api overloads are stored in Module1 globals with opaque names (bxb, bwz, bxa). Readers can't tell what each one holds. These globals should get descriptive names so the message-box mode, the Win32-API switch and the owner window are clear wherever they are used, and behaviour must stay exactly the same.

Today SetMode collapses any mode to 0 or 1 and writes it to Module1.bxb. Both SetWin32Api overloads write the API flag to bwz and the owner handle to bxa. The VVL_IS/void* overload casts the values to int and HWND__*. The logic is fine; the problem is only that the names say nothing. This is part of a wider effort that renames other Module1 globals the same way (g_nCurRendAreaId, g_bMessageInit and others). I'll rename these to g_nMessageBoxMode, g_bWin32ApiMessageBox and g_hMessageBoxOwner, using the same g_ prefix plus Hungarian type markers so they fit in.

Renaming means changing the field declarations in Module1 and every reader of the fields. The code that actually shows the message box probably reads them and still needs checking. The comment in SetMode that names bxb has to change too, so it keeps matching the code. Nothing about the values should change. A test should pin down that SetMode(1) stores 1 and that SetMode(0) and SetMode(2) store 0. It should also check that both SetWin32Api overloads store the flag and handle unchanged and return 0.